Weather particles (rain, thunderstorm, snow, leaf, sakura, glow) all appear at the same fixed spot instead of being spread across what the player sees. As a result the weather reads as a single point emitting particles rather than something falling over the whole scene, and it does not follow the player as they move around the world. Each new weather particle should instead start at a random place within the current camera view around the player, so the weather visibly covers the screen wherever the player is.

Right now `_Update` spawns one particle per interval through `Effect__New`, and every branch passes `Vector2.zero` as the position to `mag.effect._Set` or `mag.effect.Set__Type`. The summary comment says the effect itself places the particle around the view, but since every call hands over the world origin, the particles most likely all stack at one point, far from the player once they move. The effect system is only ever told "zero", so the spawn point has to be worked out on the weather side.

I'll compute one position per spawn, before branching on `id`, so all six weather kinds share the same placement logic. I'll take the default camera's `orthographicSize` from `mag.camera.cameras[mag.camera._id._default]` and scale half of `_Screen.width` and half of `_Screen.height` by it via `MyExtension.Half`. Then I'll pick a uniform random offset in the range from `MyExtension.Opposite` of each half-extent to the half-extent, and add it to `mag.player.phy.position.world`. I still need to confirm what units `_Screen.width`/`height` are in so that multiplying by the orthographic size really gives the visible world extent. If it doesn't, the spawn area will be too large or too small. Anchoring on the player rather than the camera assumes the camera tracks the player, which is probably true but worth checking.

The doc comment on `_Update` should now say each particle starts at a random point of the view. No other callers change. A test should pin down that every spawned particle's position lies within the player's position plus or minus those half-extents, for each weather `id`, and that positions shift when the player moves.